Nothing tests that pressing a skill on the HUD skill bar actually fires a skill at a nearby monster. After travelling to a field through an activity, clicking the first skill shortcut should make the client send the skill-use request to the server. Without a test, this core combat path could break silently.

The existing tests in ActivityJobTests drive a GameRun from the activity.json scenario. They open the activity list, pick a row and press LetsGo, and they check HUD state such as the SignInIcon glow. None of them touch combat. I want one test that walks the real flow. It enters the world, where shortcut 0 holds the skill 横扫千军, and sets the server clock to 20:10 so the 世界首领 activity is listed. It picks that row and travels to field01, where a wolf stands beside the player. Going through the activity is simpler than adding a separate teleport helper, and it reuses ClickActivityRow and EnterWorld.

A possible timing issue is that the scene may load before the monster is registered. So I wait until NearRoleList.GetEnemyTarget() is non-null before I click UIRoot/Mianface/skillCtrl__0. The assertion pins the outgoing packet: pid 65 C2SSkill with subid 4 and use_skill index 1. That checks the shortcut-to-skill mapping, not just that something was sent. The wait uses a 5 limit, and on failure the server log is printed to help diagnosis.